Importing QuickBooks POS sales receipts fails or gives wrong numbers on machines set to a locale that uses a comma as the decimal separator. The item-level numeric fields on a sales receipt line (commission, cost, discount, discount percent, extended price, extended tax, price, quantity, tax amount, tax percentage) are read from the XML response using the user's regional settings, but QBPOS writes them with a period. A German or French user's import therefore breaks or misreads amounts. These values should parse the same way no matter what culture the machine is set to.

Inside the sales receipt item loop, each numeric child element goes through a plain Convert.ToDecimal(childitem.InnerText). The targets are salesreceiptlist.Commission, Cost, Discount, DiscountPercent, ExtendedPrice, ExtendedTax, Price, Qty, TaxAmount and TaxPercentage, all at index i. The comment above the Commission branch states the behaviour outright: the conversion uses the current culture, text that doesn't parse throws and ends the whole import, and an element that is present but empty throws too instead of leaving null.

The problem is culture. The XML from QBPOS is a machine format that uses a period as its decimal separator. Under a culture like de-DE, Convert.ToDecimal reads "12.50" with comma as the decimal mark and period as the group separator. Depending on the exact text, that either throws or quietly produces a value off by orders of magnitude. The silent case is worse than the crash, because a wrong price or quantity lands in the data with no error.

The fix is to pass CultureInfo.InvariantCulture to each of those ten calls, which means adding a using for System.Globalization. I could instead set Thread.CurrentCulture for the whole import, or switch to decimal.TryParse with explicit NumberStyles. Changing the thread culture would also affect UI formatting and any other code running on that thread, which is too broad. TryParse would change the error behaviour, since failures would no longer throw. That is a separate decision and I want to keep it out of a locale fix. Adding the format provider argument is the smallest change that fixes the parsing and leaves everything else the same.

Edge cases. Empty elements still throw, because the invariant culture doesn't change that, and malformed text still aborts the import. I'll reword the Commission comment so it says invariant culture instead of current culture, keeping its notes about throwing so nobody reads the change as a robustness fix. Negative numbers and plain integers parse fine under invariant. If QBPOS ever emitted thousands separators, invariant would accept commas as grouping, which fits the format.

The same file also handles PriceLevelNumber, the descriptive fields and probably header-level totals. Those need a look. Any remaining culture-sensitive Convert calls on amounts elsewhere in this parser, or in sibling parsers for other QBPOS lists, probably have the same bug, but I'm keeping this change to the item numeric fields named here and will audit the rest separately.

A test should feed a sales receipt XML with item values like "12.50" and "0.075" while CurrentCulture is set to de-DE, and assert that Price, Qty, TaxPercentage and the others come out as 12.50m and 0.075m. The same input under en-US should give identical results. A second case should confirm that an empty Price element still throws, so the existing error behaviour is pinned down and doesn't drift.